Several local variables in the SystemExtract component have names that are unclear or misleading. In this file, the software component prototype at the end of the path is called `swct` and the data element reference taken from a data mapping is called `ref3`. Related files have similar problems, such as `avr`, `isMixed`/`isUsed`, `removedSwudls` and `noOneLikesMe`. I want each variable named for what it holds, so readers can follow the delegation and signal-mapping logic without working out what each name means. Behaviour must stay exactly the same.

In this method, the last entry of `path` is the software component prototype whose port gets delegated upward, but the variable is called `swct`. That name suggests a component type, yet it is passed to `inner.SetContextComponent` as a context component, so it holds the prototype, not the type. Further down, each mapping's `GetDataElementRefDescriptor().Value` goes into a variable called `ref3`. The number carries no meaning, and it makes the block that resets `ContextCompositionRef`, clears `ContextComponentRef`, sets `ContextPortRef` and possibly retargets `TargetDataPrototypeRef` harder to read than it should be.

I am renaming `swct` to `swcPrototype` and `ref3` to `dataElementRef`. I pick `dataElementRef` because the same kind of value already has that name in the sibling file that checks data mappings, where `ref0Descriptor` becomes `dataElementRefDescriptor`. Using one name for one concept across the component is the point of this cleanup. I could have changed the surrounding structure as well, but that would mix behaviour risk into a naming change. Each rename stays purely local, with every use updated in the same scope, including the null check and the `FirstOrDefault` lookup on `newInterf.DataElements`. The related files get the same treatment: `avr` becomes `reducedInterface`, `isMixed`/`isUsed` become `anyChannelKept`/`anyChannelRemoved` (the comment that mentions the flag has to follow), `removedSwudls` becomes `removedSwas`, and `noOneLikesMe` becomes `element`.

I need to check that no new name shadows an existing variable in scope, for example `path` in the method that previously used `removedSwcs`. Nothing observable should change. The existing extraction tests should pass unchanged, comparing extracted systems before and after the renames, and that is enough to show the behaviour is preserved.